The login test on the splash screen does not exercise the login screen. It calls `User.isUser` itself, sets the current user and permissions by hand, hides the splash and opens the main form on its own. So if the OK button's handler broke, the test would still pass. Examples: no error for a wrong password, permissions not stored, or the splash not coming back after the main form closes. I want the test to fill in the real name and password fields and press the real button, with a wrong password and then the right one. It should check what the user actually sees.

Today the test starts a fresh database and the splash, and confirms that `PNL_UserCredinitial` is hidden because the licence panel is in front of it. After that it copies what `buttonOK` does instead of running it. It checks that `User.isUser` returns an empty result for a wrong password and "ALL" for admin/admin. It then writes `Utils.User_Permissions`, `Utils.Current_UserName` and `Utils.SplashForm` itself, hides the splash and shows `FRMMain` with `UI.Show`. None of the button's own logic runs, so the error label, the permission handling and the splash visibility are never tested.

I'll drive the controls directly. A small helper types into `TB_NAME` and `TB_Pass` and clicks `buttonOK`, so I don't repeat those three steps for both attempts. The panel is hidden, but the test still works its fields. On the wrong password I assert the exact Arabic text that appears in `LBL_InvalidUser`. The right password probably opens `FRMMain` as a modal dialog, so a plain click would block. `Dialogs.OnModal<FRMMain>` is already used elsewhere in the tests for this, and I'll do the click through it.

Inside the modal callback I check that the splash is no longer visible, that the status strip reads "المستخدم : admin", and that every button in `PNL_Items` is enabled. Then I close the main form. Once the modal returns, `Utils.User_Permissions` should be "ALL" because the handler set it, not the test. The splash should be visible again, which shows the handler restores it after the main form closes. Finally the test closes the splash.